The power-up menu reaches the shared game data store through its full namespace-and-singleton path at every use: the exp table lookups, the money and card/deck updates after a successful composition, the label refresh and the gauge. The lines are long and hard to read, and other menus and the battle manager are moving to one uniform short way of reaching the same store. This menu should use that same form everywhere. What the player sees must not change: level-up cost, labels, gauge and the data refresh after a power-up all behave exactly as now.

Today every touch of shared state in this menu spells out LitJson.CalreTo.DataContainer.instance. GetNeedMoney uses it to bound-check m_Level - 1 against ExpTbl.Length and to compute total minus m_CardData.exp. The composition_card callback uses it for Cm.setTask, Con.CompositionCardEx and Cm.finish. On a zero Rescode it writes UserBase.money, UserCardList and UserDeckList, calls UpdateUserDeck, and re-fetches m_CardData with getUserCardContainer. UpdateLabel uses it for the null/ExpTableMin guard, the hand money and the next-level gap. The gauge code uses it for the two table lookups. Nothing is broken. The problem is readability and consistency: some of these lines carry the path twice. Sibling menus such as RoundGvgSelectParty and PartyMenuSummary are moving to a plain dataContainer, and the battle and quest code are dropping this.dataContainer for the same bare name.

The change I want is mechanical. I will replace each occurrence with dataContainer and leave every expression, comparison and branch as it is. I need to confirm where dataContainer resolves for a MenuBaseSingleton subclass. It is probably a member reachable through that base or a shared static. I also need to confirm that it returns the same object as DataContainer.instance, or the rename is not behaviour-neutral.

One alternative the code itself suggests is a local variable at the top of each method holding the instance. I am avoiding that, mainly because of the composition callback. That lambda runs later, when the server responds. A captured local would pin whatever instance existed when the closure was built. Today the code reads instance fresh inside the callback, so the rename should keep that. It only does so if dataContainer is evaluated on each access rather than cached once in a field at startup. If the store can ever be replaced, a cached field would diverge from instance. I need to check that before relying on it. Going through one shared accessor also keeps this menu in step with the other files rather than inventing its own pattern.

The edge cases are the existing bounds, and I must not disturb them. GetNeedMoney keeps "m_Level - 1 < ExpTbl.Length" and only charges when m_Level exceeds the card's level. An out-of-range level stays at cost 0. UpdateLabel still returns early when ExpTbl is null or shorter than ExpTableMin, leaving the labels untouched. The next-level gap still requires m_Level > 0 and m_Level < max_level before indexing ExpTbl[m_Level]. The gauge still checks both m_Level - 1 and m_CardData.level - 1 against the table length. Order matters in the success path: the card must be re-fetched after UserCardList is replaced, exactly as the comment says.

Beyond this file, the same substitution applies to the other menus and the battle/quest scripts that already reference the store. That work belongs with this one so the codebase ends up with a single style. Any file that uses the bare name must compile against whatever provides it.

A test should pin down behaviour, not text. With a table total of 500 and card exp 320, the cost is 180. A target level at or below the current one, or beyond the table, costs 0. A short or missing exp table leaves the labels unchanged. After a successful composition, money, card list and deck list reflect the response. m_CardData also points to the refreshed entry. Finally, the accessor should be checked to return the same object as DataContainer.instance.